The COI check compares the inspection type against the literal "PROGRAMMED_INSPECTION" in two places. Other parts of the app are moving away from scattered magic values toward shared definitions. This value should have one source, so that a change to it cannot leave the two checks disagreeing.

Today, in two places in this file, hasCOI is set to true only when COIEOTExpiry.Year is above 2 and inspectionType equals the hardcoded string "PROGRAMMED_INSPECTION". The comment explains the year check: an unset DateTime has Year 1, so it fails. Because the same literal is typed twice, a typo or a future rename could make the two branches behave differently without anyone noticing. The related edits elsewhere take the same approach: "NOT REGISTERED", the plate and VIN lengths, and the menu image IDs are all being replaced with named references. So I'll point both comparisons at a shared constant in Constants, named COI_CERTIFICATE_TYPE.

The constant's value has to stay exactly "PROGRAMMED_INSPECTION". The comparison stays a case-sensitive ==, so any difference in casing or spacing would quietly stop hasCOI from ever being set. I leave the Year > 2 guard alone. A test should check three cases: a PROGRAMMED_INSPECTION result with a real expiry sets hasCOI, a different type does not, and a default DateTime does not.